When a schema script creates a table and then, later in the same script, updates or deletes it, the later batches are skipped. This happens because the existing-table list is read only once, before any batch runs. Later batches should see tables created earlier in the same script so upgrade scripts apply fully in one run.

RunScript reads the existing tables into the DataTable dt once, up front. Each batch is then checked against that snapshot. Create is skipped if its table exists, Update and Delete are skipped if it is absent, and anything else runs. Because the snapshot is never refreshed, a Create batch followed by an Update on the same table causes the Update to be skipped as "absent". The doc comment even warns about this, so the comment has to be rewritten to describe the new behaviour.

I'll re-query with GetExistingTables on the same cmd right after a Create batch executes successfully. I then clear dt and merge in the fresh result, so whatever lookups already reference dt keep working. Refreshing only after Create keeps the extra queries few. Delete batches also change the list, but leaving dt stale there probably only matters if a script drops and then recreates a table, which is worth a look. A test should run a script that creates a table and then updates it, and check that the update is applied.